The radar code is hard to read and maintain. In the radar display script, the near and far target loops use throwaway local names such as v3, v4, vec2 and go1. The blip-drawing method in the simpler radar script uses num, num2, f, f2 and f3, writes raw degree/radian conversion numbers, and makes pointless copies of arrays before looping. Anyone tuning blip placement has to work out what each value means first. I want these locals to have names that say what they hold, with radar output unchanged: every blip and the far arrow must land exactly where they do now.

Today the display script loops over the near targets. For each one it takes the centre object's position and the target's position, zeroes their y so height is ignored, and gets a flat distance plus an x and z difference. It then builds a bearing from Atan2, minus the temp offset and the centre's yaw, and projects that into objX/objZ. It also takes the radar texture's screen rect and flips its corner into top-down GUI coordinates. Finally it draws a booster, star or default texture depending on the tag. The far loop does the same flattening and bearing, using temp1 and farTextureForWidth's rect, then builds guiRect and a pivot for the arrow. None of this is wrong. The problem is that the two vectors are called v3 and v4, the flipped corner is vec2, and the far loop's variable is go1 for no reason. The drawBlip method in the Radar class is worse: the distance is num, the offsets are f and f2, the bearing is f3, the projected coordinates are num2 and num3, and the conversions are written as 57.29578f and 0.017453292f.

My plan is to rename locals only. In both loops of the display script, v3 becomes centerPos, v4 becomes targetPos and vec2 becomes corner. The far loop's iteration variable becomes go, to match the near loop. Reusing the name is fine because each foreach scopes its own variable, and the two loops are siblings. In drawBlip, the names become centerPos, blipPos, distance, difX, difZ, angle, blipX and blipY, which matches the vocabulary the display script already uses.

The two literals become Mathf.Rad2Deg and Mathf.Deg2Rad. As far as I know, Unity defines those constants with exactly these values, so the arithmetic should not shift. That is the one spot I'd double-check against the engine constants rather than assume. In OnGUI, the local copy radaObjects and the alias array2 both point at the same arrays as RadaObjects and array. I can index the field and a single tagged array directly. The only way that could differ is if RadaObjects were reassigned mid-loop, and drawBlip doesn't touch it. Spelling Radar.RComp as plain RComp inside the class resolves to the same nested type.

The duplication between the near and far loops suggests pulling the flattening and bearing into a shared helper. I'm not doing that here. The loops differ in their offsets (temp versus temp1), in their source rect (radarTexture versus farTextureForWidth), and in how the corner's height is read (rect.size.y versus rect.height). A helper would mean deciding how to parametrise those differences, and that belongs in its own change. A pure rename keeps the before/after comparison trivial.

Public serialized members stay exactly as they are, including RadaObjects, mapScale, RadarSize, temp and temp1. Renaming any of them would drop values already set in the inspector, so only method-local names change. I'm also leaving alone the per-GUI-event FindGameObjectsWithTag call and the empty else branch in the near loop. They are separate concerns, and touching them would turn a rename into a behaviour change.

To test this, I'd place a centre object and a handful of tagged targets at fixed positions and yaw, including one at a different height and one beyond maxDist. Then I'd record the rects passed to GUI.DrawTexture and the far arrow's pivot and angle. The numbers should be identical before and after the rename. The run should also confirm that the out-of-range blip is still skipped and that a null target entry is still ignored.